The Kanno08LV attenuation model refers to enumeration members that the shared enumerations probably no longer define: a numeric parameter type, a rupture-distance type, a lognormal residual distribution and a subduction tectonic regime. The same kind of drift appears in several other attenuation models, each using its own spelling. As a result the model probably does not build against the current enumerations. I want Kanno08LV, and its sibling models, to use the current canonical names for these four concepts. The model's behaviour, its parameters, defaults and ranges must stay the same.

Kanno08LV names enum members that Garcia05LV also uses. It builds the Eta and Vs30 parameters with TipoParametro.ParNumeric. It asks the hypocenter for distance with TipoDistancia.RupDistance and also reports that value from DistanceType. It creates its VariableAleatoria with TipoDistribucion.Lognormal_Desv_Tip and reports the same value from ResidualDistribution. It returns TectonicRegime.Subduction_Zone. Garcia05LV uses the same stale set. Other models each use their own variant, such as ptDouble, crDisRup, crLogNormal, shallowCrustal, RealPositivo, Activa and LogNormal_LnSigma. Campbell2008 already calls GetDistance with TipoDistancia.Rrup, which tells me Rrup is a live member. The likely cause is that the enumerations were consolidated and these model files never caught up.

The fix is to rename each reference to the canonical member: TDouble, Rrup, LogNormal, and Subduction. One option would be to add aliases to the enumerations so the old spellings keep compiling. I prefer not to, because it keeps several names for one concept alive and the drift would simply continue. Mapping every model to one name per concept is cleaner. Each value being replaced means the same thing as its replacement, so the calling code stays the same: Eta keeps its 0 default and 0 to 1 range, Vs30 keeps its 900 default and its 1e-20 to 1e20 bounds, and the site term and Central and Dispersion assignments stay as they are.

One semantic point needs a look. The old distribution name suggests a "standard deviation" flavour of lognormal. Kanno works in log10, and it sets Central to 10^Log10PGA and Dispersion to LogSa. Campbell's comment says its Dispersion is the standard deviation of the natural log. I need to check whether the unified LogNormal expects Dispersion in natural-log units. If it does, whether LogSa is already in those units needs checking. If LogSa is not, that is a separate correction and should not be folded into a rename.

Every sibling model needs the same treatment, including Garcia05LV, Campbell2008 and the model that uses crDisJB, which becomes JyB. A build of the whole attenuation project is the first check. Beyond that, tests should pin down that Kanno08LV reports Rrup, LogNormal and Subduction. They should also check that its Eta and Vs30 parameters are TDouble with unchanged defaults and bounds. Finally, a Sa computed for a fixed magnitude, distance, depth and period should keep the same Central and Dispersion as before.